The car's front wheels turn just as far at top speed as when it is barely moving. That makes it twitchy and easy to spin out at high speed. Steering should narrow as the car goes faster, but it should still turn.

Right now the wheel component sets the front steerAngle from the input alone. With right held, wheelFL sits at 15 whatever the rigidbody's velocity is, and motorTorque reaches 50 separately. Nothing ties the angle to speed, so I mean to work it out in the wheel component, which already owns steerAngle and can read its rigidbody's velocity. I could instead scale the Horizontal axis in the car controller. But that would also change body roll and the other things driven off input, which I want to leave alone. The effect should be limited to the wheels.

I'll use the speed magnitude so reversing is handled too. I'll apply the same angle to both front wheels, and keep a small floor so the car still turns at speed. With the new curve, the same held-right case expects 10 instead of 15. The test should also set the velocity to 50 along z, run one frame, and expect wheelFR at exactly 1.